In the period-of-tax check for table III.3.1, a row whose declared period is empty or malformed stops the whole validation. This happens when the period-type code is "D" or "M" and the date cannot be parsed, or when it is "Q" and the value has no "/". Every later row and check is skipped, so the user gets an incomplete result. Such rows should simply not be flagged as future periods, and validation should carry on. Periods that can be read should still be compared with today's date as before.

For each row of table III.3.1 the loop reads the period-type code and the period text from the sheet. For "D" and "M" it calls DateTime.ParseExact with "dd/MM/yyyy" and CultureInfo.CurrentCulture, prefixing "01/" for months. If the parsed date is later than cDate, the cell is marked pink and maxLevelForTable is set to 2. The comment above says a row with code "D" and an empty or malformed period makes ParseExact throw, which ends the remaining checks. The "Q" branch already goes through ConvertHelpers.ConvertToDateTime. But it indexes kyKhai.Split('/')[1] unconditionally, so a quarter value with no slash would probably fail on the index rather than in the conversion.

The narrowest fix that matches the code next to it is to use ConvertHelpers.ConvertToDateTime with the same format for "D" and "M", as the quarter branch already does. I still need to check what that helper returns on bad input. I expect a default value such as an early date, which would compare as not later than cDate, so the row is not flagged. If it returned something later than today, bad rows would be flagged, and that is not what I want. Wrapping each ParseExact in try/catch would also work, but it adds noise and duplicates what the helper probably already does. For "Q" I add a guard so the branch runs only when kyKhai contains "/". I also update the comment so it no longer says parsing throws.

A test should cover several rows. One "D" row with an empty period, one "M" row with garbage, and one "Q" row without a slash should each leave their cell unmarked and not stop the loop. Valid future periods of each type, placed after those rows, should still be marked pink and raise maxLevelForTable to 2.